The printer interface exposes Print, Activate and Deactivate as void methods. The Bluetooth LabelWriter needs real asynchronous work for these: its Activate is an async void method, so any failure outside the two exception types it catches can never reach the caller, and it cannot send a print job over its channel without blocking. I want every printer to expose these operations as awaitable, so callers can wait for completion and observe errors the same way whether the printer is USB, network or BLE. Existing synchronous printers must keep their current behaviour.

Today this printer class implements Print for a single label by wrapping it in a list and calling the list overload. The list overload stops idle polling, takes the print lock, builds a trimmed bitmap for each label, sends the data, and on macOS 11 or later waits for the estimated print time before polling resumes. Every exit path in the finally block turns polling back on. Activate connects and throws DYMOPrinterException on failure. Deactivate is ignored while State is Printing and otherwise disconnects. All three return void.

The need comes from the BLE printer. Its Activate is declared async void and carries a comment complaining about it. Its print path has to await PRN conversion and a write on the print channel. The shared contract is void, so that code either hides exceptions or blocks. The proper fix is to change the contract to return Task, which means every implementer changes with it: this class, the base printer that forwards to its decorators, the raw-file printer, and the BLE printer.

For this class I will not turn the bodies into async methods. The work here is synchronous and relies on a lock and a try/finally that re-enables polling. Adding awaits would risk releasing the lock or restarting polling on another thread in the middle of a job. Instead each method keeps its body and returns Task.CompletedTask at the end. The single-label Print returns the task from the list overload rather than dropping it. One consequence I accept is that exceptions from these methods are still thrown synchronously, not placed in a faulted task. A caller that awaits sees the same exception either way. A caller that just calls the method also still sees the throw. The early returns inside the lock path still need a look, so I can confirm each one ends by returning a task and none falls through without one.

While touching this file I also need to match changes made elsewhere. The operating-system enum member is now spelled MacOS. BitmapFactory.CreateTrimmed probably now takes an extra boolean, and I pass false to keep today's output. I should check what that flag means before settling on false. Every caller of Print, Activate and Deactivate across the project also needs a look, so that tasks are awaited or deliberately discarded rather than silently ignored.

Tests should pin down a few things. Activate, Deactivate and both Print overloads on this class return completed tasks after their existing side effects, and polling is re-enabled afterward. The single-label overload returns the list overload's result. A connection failure still surfaces as DYMOPrinterException to a caller that awaits. Deactivate during Printing still does nothing. For the BLE printer, a failure in Activate must now be observable by awaiting it.